The RPC command builders (PlayerSkill, Quest, Gacha, Deck, Territory, LargeBoss) are referenced by bare names in the view code, and those short names are not reliably resolving to the command classes. This is worst in the territory views, where the namespace is itself called Territory. The skill-slot screen (set, unset and reload of quest skill slots) and the other views that call these builders need to refer to them unambiguously, so the project builds and each call reaches the intended server command. Runtime behaviour must stay the same: same RPC calls, same order, same handling of responses.

This skill-slot view lives in Brirezo.Views.Territory and builds its RPC calls with bare names: PlayerSkill.UnsetQuestSlot, SetQuestSlot, GetQuestSlots, and then GetQuest or GetAll depending on isLARGE_BOSS_RELEASE(). Elsewhere views in Brirezo.Views call Territory.GetBuilding and Territory.Produce the same way. Inside Brirezo.Views, the simple name Territory probably binds to the sibling namespace Brirezo.Views.Territory before any using-imported class. So a bare Territory.X is fragile, and any other type sharing one of these short names would cause the same clash. Relying on import order or on the absence of collisions doesn't scale as the view tree grows.

I want to reach every builder through its enclosing Commands scope, as Commands.PlayerSkill, Commands.Quest, Commands.Gacha, Commands.Deck, Commands.Territory and Commands.LargeBoss, everywhere they are used. Fully qualifying each call from the global root or adding per-file using aliases would also work, but both are noisier and inconsistent across files. One short, explicit prefix reads the same in every view and makes no assumptions about the caller's namespace. Further files use these builders too, so I need to sweep the whole project rather than fix only the file that fails first.

The call sites keep their arguments and flow. In UnsetQuestSlot the slot number is still read before ViewReset clears the selection, and the views that reuse one response object still read each result before the next CallWait overwrites it. The setReleaseWaitList("Gacha.get_looks") string is left alone, because it names a server method rather than a C# type. To verify, a clean build of the whole project should pass. A smoke run should also confirm that setting, unsetting and reloading quest skill slots still issues the same server commands and refreshes the lists in both large-boss states.